When the achievement screen is rebuilt, the login border stays hidden even though the server's is_login_button flag is "1", and per-type grouping state carries over from the previous build. The border should appear whenever the flag is set, and each rebuild should start from clean type state.

The layout routine walks DM.achievement, skipping entries whose value is 0, and tracks counters such as cnt, firstPut and nowType, all reset locally at the start. oldType is not one of those locals; it is probably a field, so its value survives from one layout pass to the next. A rebuild can then compare the first achievement's type against a stale oldType and group or break rows wrongly. I reset oldType to 0 alongside nowType before the loop, which matches how nowType starts.

For the login border, the code sets its CommonSetting x to 30, y to statY + putHeight * ((firstPut-1)/OneColumn) + 130 and z to putDepth when the flag is "1", but it never activates the object, so if LoginBorder starts inactive or was hidden earlier it stays invisible. I activate it inside that branch rather than changing its initial state in the scene. Whether something deactivates it when the flag is not "1" still needs a look elsewhere. A test should show the border visible at the computed position when the flag is "1", and identical grouping on a first build and on a rebuild.